The equipment strengthen page misbehaves when the enchant feature is switched off for a player. The level-gated enhance branch checks the surpass "off" flag instead of the enhance one. Closing the rank-up panel jumps to the wrong tab when enchant is off. A refine panel can also be left behind when the page rebuilds. The tabs should match the player's enabled features, with no stale panels left over.

In the branch where the player's level reaches EquipEnhanceLV, the code picks the top-tab animation by testing Flags for "EquipSurpassOff". That is the wrong flag for enchant, so a player with enhance disabled still gets the enchant layout. It should test "EquipEnhanceOff". ActionForCloseSurpass has a related problem. It clicks tab index 2 whenever EquipSurpassRankLimit is greater than EquipEnhanceLV. Its own comment says this must match the order chosen in SetupAniTop. If enchant is off, though, the enchant tab probably isn't inserted there, so index 2 is wrong. I'm adding the same `!Flags.Contains("EquipEnhanceOff")` condition to keep the two in step. I still need to read SetupAniTop to confirm it uses exactly this flag and comparison. Otherwise the indices drift apart again.

In the rebuild path, PageObj is destroyed and the new panel is built a frame later. Nothing tears down refineObj, so a refine panel that is open at that moment can outlive the page. I'm destroying it there, guarded by a null check because it may never have been created.

Tests should cover several cases. With EquipEnhanceOff set and the level at or above EquipEnhanceLV, the page should take the enhance-off tab layout. Closing surpass with that flag set should not select index 2. Rebuilding the page while a refine panel is open should leave no orphaned refine object.